The implicit conversions into UncNumber, from double and from Core.Number, build the result in a temporary local and then return that local on a separate line. The same pattern appears in the covariance diagonal code. I want these inlined so the conversion code reads directly, with no change in behaviour.

Both implicit operators into UncNumber set up a new instance with an object initializer. The result gets _value, taken from the double or from a.Value, and an empty Misc.DependsOn array for _dependencies. It is stored in a local named u and then returned. The local adds nothing, so I can return the initializer expression directly. The resulting object is identical: same value, and a freshly allocated empty dependency array each time. No caller can tell the difference. I'm leaving the empty array allocation alone and not switching to a shared empty instance, because other code might mutate or compare the array, and that needs a look before anyone shares one.

I'm doing the same cleanup in the parallel covariance loop. There, r1 only holds the squared StdUnc before it is written to cv[i1][i1], so I can write the product straight into the diagonal. A test should check that converting a double or a Core.Number gives an UncNumber with the matching value and no dependencies. It should also check that the covariance diagonal equals StdUnc squared, for example 0.09 for 0.3.